The three hero names ("Ren", "Aki", "Sora") are hardcoded in several view builders. The gallery, battle, stage and stage-select screens each keep their own copy. Renaming a hero or keeping screens consistent means editing every place, and one missed copy makes the names drift apart. Every screen should take the names from one source.

The gallery builder assigns HeaderNamePlayer01 through HeaderNamePlayer03 by hand, as "Ren's Stories", "Aki's Stories" and "Sora's Stories". BattleViews, StageViews and StageSelectView each hold a private Heroes array with the same three names. StageViews and StageSelectView also each have their own reflective set helper for numbered fields. I'm moving the names into a public View.Heroes and the set helper into View, taking a Component, so every screen can share both.

For the gallery, I could keep three direct assignments and index View.Heroes in each. Looping p from 1 to 3 with View.set on "HeaderNamePlayer0" + p matches how the other screens fill numbered fields. It relies on reflection finding public fields with exactly those names. Those fields are assigned directly today, so they exist, though GetField probably needs them to be public. Indexing is p - 1 into a three-element array. A test should check that each header reads the hero's name followed by "'s Stories".